The code that builds the reverb unit's state variable map casts every newly created state variable to AutoStateVars twice: once when adding it to SvMap, and again, inside parentheses, just to set its Parent. This happens for each kind of state variable. The casts add noise, make a long switch statement harder to read, and hide that these objects are already usable as the base type. I want this part cleaned up so each entry is added and given its parent in a plain, readable way. What gets built and how it behaves must stay exactly the same.

Right now the initialisation loop walks SvIdInitTable and switches on the state variable type. Each case builds a concrete object: AutoStateVarsByte, AutoStateVarsDegree, AutoStateVarsFreq, AutoStateVarsGain (used for both the gain and the group level cases), AutoStateVarsSwitch, AutoStateVarsString and AutoStateVarsTime. It then casts the AutoSvID to StateVariableAutoIDs.AutoFxReverbUnitIds and adds the object to SvMap under that key. Each time it casts the object to AutoStateVars as it adds it, and again when it assigns this as the parent.

The casts exist because the code is written as if the concrete types might not convert on their own. They probably all derive from AutoStateVars, and SvMap probably holds AutoStateVars as its value type. If so, an upcast is implicit in C#. Passing halByte straight to SvMap.Add compiles to the same thing, and so does setting halByte.Parent, as long as Parent is inherited and not hidden by a member of the same name in a subclass. That last point is the one real risk. If any subclass declares its own Parent with the new modifier, the cast today picks the base member and dropping it would pick the other one. I still need to check each of the seven types for a member that shadows Parent before I remove the casts. I also need to confirm that SvMap's value type really is AutoStateVars or a base of it.

The enum casts on the keys have to stay. The IDs are ushort and the dictionary key is the enum type, and there is no implicit conversion from an integer to an enum. Only the object casts are redundant. I could also fold the repeated pattern into one generic helper that takes the new object and the ID, since every case does the same two steps. That would be a bigger change to a switch whose cases are uneven in layout, some with braces and some without. The request is readability without any change in behaviour, so I will keep the structure and strip the casts only. A helper can come later.

There are edge cases to keep intact. The string case sets DataFromAudio and DataToAudio to string.Empty in an object initialiser, and that stays as it is. The gain and group level cases both build AutoStateVarsGain, and that pairing is unchanged. The order of Add and the Parent assignment stays the same in every case. So a duplicate key still throws from Add before Parent is set, just as it does now.

Apart from checking that nothing shadows Parent, nothing else should need to change. This is local to this constructor or method, and no signatures move. The same pattern may exist in sibling unit classes in the project. Those are outside this change, but they are worth a look for consistency.

For tests, I want to pin down that after construction SvMap has one entry per row in SvIdInitTable. Each entry should be keyed by the matching AutoFxReverbUnitIds value and have the expected runtime type. Every entry's Parent, read through the AutoStateVars reference, should be the owning unit. String entries should start with empty DataFromAudio and DataToAudio. If these pass both before and after the cleanup, the refactor has kept its behaviour.